The day's printed sermon notes PDF can only be made today when Microsoft Word is installed. On a computer without Word, the pastor gets a "program missing" message and no PDF, even though the notes document itself is written fine. The program's other printed pages do not need Word, so this one shouldn't either. When the pastor picks a sermon, both the Word notes document and a matching PDF should land in the Sermon Notes folder, whether or not Word is present. Cancelling the sermon choice should still produce nothing.

Right now `WriteNotesPdfAsync` takes the sermon body. When the pastor cancels, it returns an empty string. Otherwise it parses the body with `ParseSermonAnnouncementFields`, writes the `.docx` with `WriteNotesDocument`, and then asks `PrineZoMain.Instance.CreatePdfFromWordDocument` to turn that document into the PDF. That conversion drives Word. When Word is absent it throws `OfficeApplicationMissingException`, and the method puts the message in `LabelMessages`, shows `OfficeApplicationMissing`, and returns empty. So the PDF depends entirely on an Office install that nothing else in this step needs.

I'll render the PDF myself with QuestPDF. The rest of the program probably makes its printed pages that way already, but I should confirm the package is referenced by the project. I could keep the Word route and fall back only when the exception fires. That would leave two code paths that can drift apart and still launch Word when it happens to exist, so I'd rather have one path. The content comes from `SermonDeckLayout.Document(outline)`, the same block list the Word document is built from, and I'll parse the outline once and pass it to both writers. Each block kind gets its own style on a Letter page. Title, scripture and date are centred. Title is large and bold, scripture is italic, headings are bold with more space above, and notes are smaller and italic. Any other kind falls through to plain text, so an unexpected or future kind still prints instead of vanishing. I'll set the QuestPDF settings inside the new static method so it works no matter who calls it first.

The Word-missing handling leaves this method entirely. Afterwards I should check whether `OfficeApplicationMissingException` and `OfficeApplicationMissing` are still used elsewhere in this file. I should also check whether `CreatePdfFromWordDocument` still has other callers. The returned path stays `NotesPath(".pdf")`, so callers should see no difference. One thing to look at: `GeneratePdf` writing over a PDF the pastor still has open will throw an IO error. I need to see how the caller of `WriteNotesPdfAsync` surfaces exceptions so that case is at least reported.

I'm making `WriteNotesPdf` internal and static so a test can call it directly without the form or Word. A test should build an outline containing title, scripture, date, heading, note and plain blocks, write it to a temporary path, and check that a non-empty file starting with the PDF header appears. It should also feed a block of an unknown kind and confirm generation still succeeds.